When the packet header is built in the `Network` class, the module ID and action are each copied into a named local `short` that is used once and then thrown away. This clutters the method. Tidy it while keeping the bytes written to the buffer exactly the same.

Right now the header builder casts `md` to a `short` stored in `type`, then passes it to `BitConverter.GetBytes`. It does the same for `action`, cast into `sa`. The resulting two-byte arrays go into `buff` at offset 2 + 3 for the module ID and 2 + 3 + 2 for the action. Neither local is used after that, so both only add noise. I'll pass the casts straight into `GetBytes`. Because the argument is still a `short`, overload resolution stays the same. Each call still returns two bytes in the platform's byte order, so the copy lengths and offsets don't change.

I'm not adding a helper or switching to an explicit byte-order writer. Either one could change behaviour or widen the scope. Nothing else in the method depends on `type` or `sa`, but I'll search the method to be sure. A test should build a packet with known `md` and `action` values and check that bytes 5–8 of `buff` match what the current code produces.